The structural comparison, hashing and equality helpers for `NumberLiteral` cast through `object` before every downcast to a case type, for example `(NumberLiteral.I8)(object)@this`. The same pattern appears in the `Emitter.ContextVar` comparers. The detour adds nothing at runtime. It makes every case line harder to read, and it stops the compiler from checking that the target case type is related to the value being cast. I want these helpers to cast straight to the case types, with every comparison, hash and equality result exactly as it is today.

Each helper for `NumberLiteral` (`CompareTo`, `CompareWithComparer`, the hashing method, `AreEqual` and `AreEqualNanAware`) switches on `@this.Tag`. In each branch it casts `@this` and, except in the hash, the other operand to the matching case class and reads `item`. Every one of those casts goes through `object` first, as in `((NumberLiteral.U32)(object)obj).item`. After the cast, the code does the work: the `(left > right ? 1 : 0) - (left < right ? 1 : 0)` trick for the integer cases, explicit `<`/`>` tests for F32 and F64, the seeded hash with the `(tag << 6) + (tag >> 2)` term, and plain or NaN-aware equality.

The `(object)` step is not needed. The case classes are probably subclasses of the union type that the parameters are declared as, so a direct reference downcast is legal C#. It produces the same runtime type check as casting through `object`. The only effect of the detour is that the compiler cannot reject the cast. If a case type stopped deriving from `NumberLiteral`, the `(object)` form would still compile and fail only at runtime. A direct cast turns that into a build error, which is the main reason I prefer it beyond readability.

Another option is to switch to pattern matching on the case types instead of on `Tag`. I am not doing that. It would restructure every method, could change which branch runs for unexpected tags, and would alter the current default behaviour: any tag outside 0 to 8 is handled as F64, as the existing comment states. Keeping the `Tag` switch and changing only the cast expression keeps the control flow identical. That is why every line other than the casts stays exactly as it is, including the comments, the seed `-1640531527` and the per-case tag assignments in the hash.

The edge cases behave the same because a direct downcast fails or succeeds in exactly the situations where the two-step cast did. If `obj` carries a different case than `@this`, the cast still throws `InvalidCastException`. Callers probably ensure the tags match before reaching these helpers, and that still needs a look, but nothing about it changes here. A null `obj` still passes the cast and then fails on the `item` access. NaN handling does not depend on the cast. `AreEqual` still uses plain `==`, so NaN is never equal to itself. `AreEqualNanAware` still has its own F32/F64 branches, and the F32/F64 hashes still go through `HashCompare.GenericHashWithComparerIntrinsic` with the supplied comparer. The U32 and U64 hash truncations and the I64 xor-fold of the high and low halves are untouched.

The same cleanup belongs in the `Emitter.ContextVar` comparers, where `LocalVar`, `QualifiedVar` and `ModuleVar` are cast through `object` in both the generic-comparer and explicit-comparer paths. Other helpers with the same pattern probably exist elsewhere and should get the identical treatment so the style stays consistent. I will grep for `)(object)` casts to case types across the project. Then I will check that each target is truly a subtype of the cast operand's static type, because otherwise the direct cast will not compile.

Tests should pin down that behaviour is unchanged. Ordering for each integer width should hold at the range extremes, for example `long.MinValue` against `long.MaxValue` and `ulong` 0 against `ulong.MaxValue`, giving -1, 0 and 1 without wraparound. F32 and F64 ordering and equality should be checked with NaN and with -0.0 against 0.0, in both `AreEqual` and `AreEqualNanAware`. Hashes should be stable, differ across cases with equal payloads, and follow the documented examples: an I8 or I16 value of 1 gives the stated low-level values, and `1L << 32` folds the same as `1L` before the tag term. Comparing two different cases should still throw the same exception as before.